The vacation breakdown strings ("M", "T" and "A" entries joined by commas and colons) are parsed in several places in the view model and in the database service. The split result is named `kv`, as if every entry were a key/value pair. "A" entries actually carry three or four fields, so the name misleads anyone reading or fixing that code. In the same way, the test-data seeding uses `currentYear` for a value that is next year. I want these names to describe what the values really hold, with no change in behaviour.

A vacation's `Breakdown` is a comma-separated string. Each part splits on ':' into an array. The first element is a tag: "M" for main days and "T" for travel days, each followed by a count. "A" marks additional leave and is followed by an index and a day count, plus an optional name in the printing code, where `tokens[3]` falls back to "Дополнительный". The view model does this split in at least five places. Two blocks fill `mainDays`, `travelDays` and `additionalDays` from `result.Breakdown`. Two blocks add up `usedMain` and `usedAdditional` across existing vacations. A switch-based block builds `additionalParts` text. The database service has a similar loop that totals `calculatedUsedDays`.

Every one of these calls the split array `kv`. That name suggests exactly two elements. The code itself checks `Length >= 3` and reads indexes 2 and 3, which contradicts it. Someone skimming the code could easily think an "A" entry is "A:days" and read the wrong index. "tokens" describes what the array really is: the colon-separated pieces of one part, whatever their number. The seeding methods `AddTestVacations` and `AddTestHolidays` have the same kind of problem. A local called `currentYear` is set to `DateTime.Now.Year + 1`, so `nextYear` is the honest name. I'll rename both consistently in every place they appear so no stray `kv` is left behind.

The code invites a bigger move. Four of the view-model blocks are nearly identical, and the obvious step would be to pull them into one breakdown parser. I'm not doing that here. The copies differ in small ways that matter. The view model uses `int.Parse` and accepts `Length >= 2` for any tag. The service loop uses `int.TryParse` and demands exactly two parts for "M". The printing block uses a switch and reads an optional name. Merging them would force a choice between those behaviours, and that is a functional change that deserves its own review. A pure rename can be checked by eye and carries no risk.

Edge cases mostly come down to making sure nothing shifts. Every comparison against "M", "T" and "A", every length bound (`>= 2`, `>= 3`, `>= 4`, `== 2`) and every index must stay exactly as it is. Only the identifier changes. In the service loop, the out variables `days` and `addDays` are unaffected. In the view model, `tokens` is declared inside each `foreach` body, so reusing the name across blocks can't collide. I still need to confirm that no enclosing scope in these methods already declares a `tokens` local. C# would reject such a shadow at compile time, so a clean build settles it.

Beyond the view model, the service file needs the same rename in its breakdown loop so the vocabulary matches across the project. It also needs the `nextYear` change in both seeding methods. It's worth a quick search of the rest of the solution for other `Breakdown.Split` sites that still use `kv`, since more copies probably exist.

Because the behaviour is meant to be identical, tests should pin the parsing results rather than the names. A breakdown containing "M", "T" and a three-field "A" entry should produce the same main, travel and additional-day values as before. A four-field "A" entry should produce the named line in the printed output, and a three-field one should fall back to the default name. The service's used-days total should still add "M" and "A" day counts. Seeded vacations and holidays should still land in the year after the current one.